The purchase order inspect form still declares its six user-security fields (pay voucher access, PO, requisition and payment-request notes, GUI purchasing access, pre-encumbrance access) with the old general Security.USERSEC type. The rest of the purchasing GUI, including the new PO account dialog, uses the per-permission types from UserSecurityManager. The form should use the same types so its security checks stay consistent with the other forms.

Today frmPOInspect keeps _USERSEC_APYPMT, _USERSEC_GLNOTEPO, _USERSEC_GLNOTERQ, _USERSEC_GLNOTEPM, _USERSEC_GUIPURCH and _USERSEC_PXENCM all as Security.USERSEC. Each field's comment already names the permission it stands for. frmPOAccount declares its pay-voucher field as UserSecurityManager.USERSEC_APYPMT and calls Initialize() on it in its constructor. That suggests each permission now has its own type that knows how to set itself up. I could keep the shared type and key it by code, but that would leave this form as the only place on the old pattern. It would also lose the per-permission typing the other forms rely on. So I am retyping each field to the UserSecurityManager type whose name matches its code, and I am keeping the comments.

Other parts of this partial class probably still initialize or read these fields the old way. Those spots need a look: where the form loads security, and wherever members of the old structure are read. They may need to move to per-field Initialize() calls and to whatever members the new types expose. I need to confirm that a type exists for each of the six codes. A test should open the form as a user with and without each permission. It should check that the notes buttons, pay voucher access and pre-encumbrance behaviour turn on or off the same way they did before.